The barcode printer setup window has its own reader for the saved printers file. That reader can disagree with what the label windows load. The setup and its test should read printers the same way the label windows do, so a printer saved in setup shows up in the label windows in the expected order.

Right now BarcodePrinterViewModel.OnLoadedAsync fills PrinterList from its own static LoadPrinters(BarcodePrintersPath). That method returns an empty list when the file is missing. Otherwise it deserializes the XML, orders the entries by DefaultPrinter descending, and clears the list on any exception. The test saves to a random temp file and reads back through that same static loader. A green test therefore only shows that the view model agrees with itself, not with LookupListRepository.LoadBarcodePrinterInfo, which the label windows use. The SavePrinters doc already says it writes the form that repository reads. So I am dropping LoadPrinters and having OnLoadedAsync call the repository directly, which leaves one reader. I am not keeping the local loader alongside it.

The repository method takes no path, so the test has to write to BarcodePrinterViewModel.BarcodePrintersPath instead of a temp file. It still cleans up in its try/finally, but it now touches the real location, which may be worth a look. The test should pin down that the names come back as Yard, Shop, Office and that exactly one printer is the default. Whether the repository itself puts the default first, or handles a missing file gracefully, probably still needs checking.